On the end-of-match achievements screen, two things go wrong. Each progress bar's fill animation stops a little short of the achievement's real value instead of landing on it. Worse, the press that confirms the last earned award is also taken by the free-browse step that follows, so the player can skip past browsing without meaning to. Each confirm should act only once, and every bar should show its exact value.

The fill loop lerps from minValue toward maxValue by timer / 2.5 and exits while timer is still just above 0. The last value it draws is therefore slightly below maxValue. Today the code relies on the item's own Update easing to carry the bar the rest of the way. That makes the final state depend on later frames, and it can be lost if the screen moves on quickly. I'd rather call currItem.UpdateProgressionBar(maxValue) once after the loop, before stopping the loop sound. Extending the timer condition to include 0 is another option, but that changes the frame count for no gain.

The award confirm loop waits on GetButtonDown and then falls straight into the browse code in the same frame. The existing comment is wrong: GetButtonDown stays true for the whole frame it fires in, so the browse loop probably sees the same press and acts on it. Yielding one frame after hiding pressStartLabel is the simplest fix. It avoids adding an input-consumed flag. The comments in both places need rewording to match. A test should give several earned awards, press confirm once per card, and assert the screen is still active afterward. Only one more press should then leave it.